In a type 3 book, the new per-person "Places" section should list every place that occurs for a person and for each of that person's families. Each place should carry the map links chosen in the options wherever the GEDCOM supplies a GOV id or coordinates. Today the importer keeps only the first place it meets for each person or family record, so a later place such as a burial village or a second residence never appears. Separately, when "Write source texts in italics" is on, source texts should be styled the same way as the source titles.

Right now Prep_sPlacesI and Prep_sPlacesF keep one place per record. They fill slot 0 of OFB.sPlI or OFB.sPlF only while it is still "", and they store sLvl in slot 1. Every place after the first is dropped. That was enough for a single map link per record. The new places block in the type 3 output walks the person's own entry and then each family in sSortF, and it needs all distinct places, so the first-wins rule is the cause.

I will turn slot 0 into a delimited list of the form "¤a¤b¤". The helper just above, which gathers attributes into s(0, idx), already joins with "¤" and tests membership with IndexOf on a "¤"-wrapped value, so I follow that pattern. The output side already splits on "¤" after trimming it. I match against "¤" & existing with "¤" & att & "¤". That stops a place like "Ober" from being treated as already present because "Oberdorf" is in the list.

There are a few edge cases. An empty att must be skipped, or the list would gain empty entries. The slot may start as Nothing or as "". With If(x, "¤") a Nothing slot becomes "¤att¤", while an empty slot gives "att¤". The membership test prepends "¤" either way, and the reader trims, so both start states behave the same. The bounds guard on iRecId and iRecFd against GetUpperBound(1) stays as it is. Slot 1 no longer gets sLvl. I still need to look at whether anything reads sPlI(1, …) or sPlF(1, …) before I drop that write.

For the source style, I set iScSour to 15 during initialisation, next to the other output sizes, so source texts use sSc 15. I believe that is the style of the source titles, so texts and titles look alike under chkSourIta, but I still need to confirm that index 15 is right. For tests, a type 3 book where Oberdorf has MAP, LATI and LONG should show Oberdorf with Google and OSM links and Unterdorf with no links. A run with chkSourIta on should render the source text in italics after "Quelle:".